Camera panning has two problems. The up/down movement locks check the wrong axis, so they block forward/back travel at the wrong times. In the Elevator scene, the wall check against obstacles reaches the wrong distance. The camera should stop only when it actually moves into a locked direction, or when something really lies between it and its target.

In the clamping block, lockDownMov and lockUpMov zero movingDirection.z, but they decide that by the sign of movingDirection.y. The y component is the scaling/zoom axis, which locakScaling zeroes separately. So a pinch can trigger or release the vertical lock, while a real forward or back pan slips through. The test has to use the sign of z, the same component being zeroed. That matches how the left/right locks test and zero x.

In the Elevator branch, the ray runs from the camera toward movingDirection, which is used there as a target position. Its length is movingDirection.sqrMagnitude, which is the squared distance from the world origin, not how far the camera is travelling. I'll use Vector3.Distance between the camera position and movingDirection, so only obstacles on layer 16 within the actual move block it. A test should confirm two things. A z-only pan stops under each lock while a y-only zoom does not. A wall beyond the target no longer blocks the move.